In GarageUIManager, the local variables that hold the popup and shop panel objects found by name have meaningless names ("eheh", "ted"). That makes the setup code hard to read and maintain. They should carry descriptive names, and behavior should stay exactly the same.

After SetCrewInfo, the code looks up "Panel-Popup" and "Panel-Shop" with GameObject.Find. It takes each UIPanel and, if popupUIManager or shopUIManager is still null, pulls the matching manager from that panel. The GameObject locals are named eheh and ted. Nothing in those names says what they hold, so a reader has to look at the string passed to Find. I'll rename them to popup_object and shop_object. That mirrors the existing popup_panel and shop_panel locals, so each pair reads together.

This is a pure rename of method locals. The Find strings, the GetComponent calls and the null-guarded assignments stay as they are. Nothing outside the method can refer to these names, so no other code needs updating. The same kind of cleanup is happening in the neighbouring managers. No new test is needed beyond confirming the project still compiles and the garage screen still wires up its popup and shop managers.